On this form, closing without saving while a validation error is present should keep the user on the form so they can fix the field. Today the form is disposed before that check runs, so the user is dropped out anyway. A save that fails with an exception also leaves the form in an inconsistent state during closing. Separately, picking the first state in the state combo is wrongly flagged as "no state selected," which blocks valid entries.

In the closing handler, when blnIsSaveClicked is false, the code sets BraneNo.gblnIsReturnClosing and then calls this.Dispose() unconditionally. Only after that does it check blnErrFlag and set e.Cancel. Disposing first defeats the cancel the comment promises ("stay inside the form when validation failed"). I want Dispose to happen only in the else branch, so a cancelled close really leaves the form alive. The reset of the global flags after the if/else stays as it is. In the save exception path, the code shows the draveLia error dialog and then disposes. I set blnErrFlag = true before that Dispose. That way, if the closing handler runs during disposal, it probably cancels and does not dispose a second time. I still need to check how Dispose and FormClosing interact there, and whether blnErrFlag is cleared on later attempts.

For cboVALVIREL242Pt6State, the validation treats SelectedIndex 0 as empty. That mirrors the date combos, which get a blank first entry, but the comment itself says the state list has no blank entry. So index 0 is a real state and gets rejected. I will check only for -1 and update the comment to match. Tests should cover three things: selecting the first state passes validation, an unselected state (-1) still raises StateErr, and closing with blnErrFlag set keeps the form open and not disposed.